The circuit-breaker test leaves the shared retry policy's breakers open after it finishes. Because those breakers are process-wide, any test that runs afterward and goes through the same policy fails at once with a broken-circuit error. The test should leave the circuits closed so the rest of the suite is unaffected.

The test drives the policy with SQL error 40501 until the breaker trips. It then checks that the next call throws BrokenCircuitException and that the run count reaches 8. After that it simply ends, with the circuit still open. The breakers are process-wide, so the open state carries into other tests in the same run. Whether those tests fail probably depends on the order they run in, which makes the failures flaky.

I want the test to reset the breakers itself once its assertions are done. The policy it uses is a wrap, so I cast it to IPolicyWrap and call GetPolicies<ICircuitBreakerPolicy>() to reach every breaker inside, then Reset each one. That needs the Polly and Polly.Wrap usings. If the policy's shape changes later, I need to check that the cast still holds. The reset runs only if the assertions pass. A finally block would cover failures too, but a failed test already signals trouble.